PanelPost is hard to read because its local variables carry names that say nothing about what they hold. The name Panel_x is reused in several methods for a whole quest cell, for the OFF face, for the ON face and for the check sprite. Other locals are called temp, s and b. Anyone tracing the quest-tick animation or the offline leaderboard notice has to work out each time what the variable refers to. The wanted outcome is descriptive local names throughout the class, with no change to behaviour, logging or the UI paths touched.

The class drives the quest-cell flip animation. It parses each queued cell's index from its name, logs the queued list, and snaps untick-needed cells straight to the ON state. Further down it plays the OFF rotation, swaps in the ON face rotated to -270 on x, and then fades in SpriteCheck. When NetworkManager.IsNetworkON() is false, it writes a notice label and toggles the rank rows on both the MenuQuest page and the MenuLeaderBoard page. All of that works. The problem is naming. Panel_x stands for four different kinds of object depending on the method. The string that gathers index and name pairs for the log is called temp, and the offline notice text and its visibility flag are called s and b.

Because the behaviour is fine, I want a pure rename and not a restructuring. The offline block repeats the same long UICommon.instance.g_arrayPages lookup many times. Pulling those out into helpers is tempting, but that changes the shape of the method and is beyond what is asked, so I leave it alone. The same goes for the repeated FindChild calls on the cell.

The names follow what each variable holds. In the snap-to-ON loop it is the whole cell taken from PostQuestCell[i], so I call it cell. In the method that starts the flip it is the OFF child, so offFace. In showON it is the ON child, so onFace. In showCheck it is the SpriteCheck child, so checkSprite. The log accumulator becomes queuedNames, since it lists the queued cells. The notice string becomes notice. The flag becomes showRanks, because true would show the player's rank rows and false shows the labels. The comment above that block mentions b by name, so I update it to say showRanks, or it would go stale straight away.

There are a few things to watch. Each rename has to stay within its own method scope, and none of the new names may shadow a field. I need to check that the class has no member named cell, onFace, offFace, checkSprite, notice or showRanks. The flag is only ever used as b or !b, so the renamed flag has to keep exactly that polarity everywhere. The string literals, FindChild paths, rotations and Logger.logError messages must not change. That includes the "showon" and "showcheck" messages and the tab-separated format of the queued list. showCheck still removes tarList[0] after the fade starts, and nothing in the rename should move that line.

Nothing outside this file should refer to these locals, since they are method-scoped. Still, the comments inside the class that speak about the flag are the one place where a rename can leave wording behind, so I will reread them afterwards.

There is little logic to test. The check that matters is that the project compiles and that running the post screen gives the same behaviour as before. Queued cells should flip OFF to ON and then show the check in order. Ticked cells should start in the ON state with the check visible. With the network off, both notice labels should read the uppercase text and the PanelMe and Panel_1 rows should stay hidden. The logged queued list should look the same as before.